Several methods that talk to the tax authority store the result of the CertificationTools.TACommunicate call in a local variable and then return that variable on the next line. This is a pattern that static analysis flags and that adds noise. Each method should return the call's result directly. Behaviour must stay exactly the same, and the same cleanup is wanted in similar spots elsewhere in the codebase.

Four methods here share the same ending. Each builds a settings object with LogOperationCallback and other fields, passes it to CertificationTools.TACommunicate, assigns the TACommunicationResult to a local named result, and returns it. The local is never read or changed between the assignment and the return. Some of these blocks also carry a stray whitespace-only line. The variable adds nothing except a place to set a breakpoint. I will return CertificationTools.TACommunicate(settings) directly in all four places. The return type, the call, and the settings construction stay as they are. I am leaving the XML-generating helpers, such as GenerateXMLForDeletingSerial and GenerateXMLForFinalizingSerial, alone because they are not part of this pattern.

The same pattern shows up in other files, and I am fixing those in the same pass. One is the SSLQualify construction in the CV client. Another is the GetInventoryDetails query in the business functions, where the IQueryable is still built lazily and returned unevaluated. There are no edge cases: evaluation order, exceptions, and deferred execution are all unchanged. No new test is needed. The existing tests for these methods, if there are any, should still pass and should show that the returned result is identical.